Several form buttons (select, cancel/close/return, save, OK, and a delete toolbar button) get their images from resource properties with unreadable names. Nobody can tell which icon a button uses or spot mistakes. I want those buttons to use clearly named icon resources, and the unreadable entries that only they used should disappear, so the resources class is easier to maintain.

The resources class has a group of static Bitmap properties with unclear names: CLOOr9eCeW, fYJTrh4tbP, lwKBG9WOos, qtsB3XA, uvsBvv74, vJJbMKNiaV and y6qB4ZUcQc. Each one's getter just returns Blank(). The designer code in several forms points at them. lwKBG9WOos serves the select buttons (btnSelect, btnSelectCustomer, btnSelectSupply, btnSupplier, btnYimingPinming). y6qB4ZUcQc, CLOOr9eCeW and uvsBvv74 serve cancel, close and return buttons. fYJTrh4tbP is for save, qtsB3XA for OK, and vJJbMKNiaV for a delete toolbar button. Three different names do the cancel job, which shows why this is hard to follow.

I could add readable aliases that forward to the old properties. That would keep the noise, though, so I'll point every form at one meaningful name per role instead: SelectIcon, CancelIcon, SaveIcon, OkIcon and DeleteIcon. Then I'll delete the seven old properties outright. Their bodies are identical, so nothing is lost. I still need to check where those new names are declared and what they return. Nearby members such as qpZ9T7j8DN, which is a method rather than a property, and mBlTrjEPbg, vFuTMC5OjP and y0cvouuToE stay as they are for now.

The main risk is a leftover reference somewhere in files I haven't touched yet. A full build plus a search for the seven old names should catch that. Each affected form should also still open with its button images assigned.